RTF output has margins and the default tab stop slightly too wide. A value of one unit should mean one centimetre, but documents come out about 3.5% too large, so layouts drift when opened in word processors. Margins and tabs should map to exact centimetres.

The shared conversion constant `twips` is 587. It turns the public margin and tab units into twips, and the writer's own comments repeat that figure. The header writes `\deftab` as `_tab` times `twips`, so "0,5" becomes 294. Margins are stored as whole units times the same factor, and the getter rounds back. One centimetre is 1440/2.54 ≈ 566.9 twips, so 567 is the right factor and 587 looks like a digit slip. Fixing the constant at its definition corrects every user at once. Patching each call site would leave the error in place for anything else that reads `twips`.

The doc comments in this file also cite 587 and the 294 example, so I update them to 567 and 284 (0.5 × 567 = 283.5, and the "#0" format should round that up). The margin getter divides by the same constant, so setting a margin and reading it back should still return the same value. A test should check `\deftab284` for a tab of 0,5 and a left margin of 2 stored as 1134 twips. I should also search for any other hard-coded 587.